Prices typed with either a dot or a comma should parse correctly whatever the machine's regional settings are. Today the normalisation always produces a comma. On systems whose decimal separator is a dot, Decimal.Parse therefore fails or misreads the value.

NormDecimal trims the input, replaces every '.' with ',' and prepends "0" when the string starts with ','. The result is then fed to Decimal.Parse, which uses the current culture. The hard-coded comma only matches cultures whose decimal separator is a comma. Under a dot culture, "1.5" becomes "1,5", and the comma is probably read as a group separator or rejected, so the value comes out wrong or the parse throws. I could force a fixed culture at the call site instead. Keeping the current-culture parse and fixing only the normaliser is smaller, and it leaves the callers alone.

My fix is to read NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. I fold both '.' and ',' to a comma first, then replace the comma with that separator. The leading-zero check compares the first character with sep[0], so ".5" or ",5" becomes "0" followed by the separator and "5". Input that uses thousands grouping still collapses into multiple separators, as it does today. Empty and null input still throw, and the doc comment keeps saying so. A test should run NormDecimal under a comma culture and under a dot culture and check that ".5", ",5" and "1.25" all parse to the intended values.